Some local variable names in the word text mesh component describe the wrong thing, and they make the fade and jump logic hard to follow. In the jump setup, the variable holding a random character index is called a "word". In the fade step, the counter of characters whose alpha changed is called "finished", which is the opposite of what it counts. In the per-vertex alpha helper, the per-step alpha increment has the vague name "set". Please rename these so each name says what it holds. The behaviour must stay exactly as it is.

Each name now describes something other than its value. In the jump setup, the code picks a random index with Random.Range(0, count) over the characters and gives that entry of _speedByEachCharacterArray the full _animationMaxSpeed upward. The variable is named chosenWord, but it is a character index. In the fade loop, a counter goes up each time _addCharacterVertexColorAlpha returns true, meaning that character's alpha actually moved. The counter is named finishedCount, yet the fade is turned off (_fadeAnimationEnable = false) when that count is zero. So someone reading it sees "stop when nothing finished", which is backwards. The real rule is "stop when nothing changed". In the helper, set is the integer step, (int)(addAlpha * 255f), which is added to the current vertex alpha.

I'll rename them to chosenCharIndex, changedCount and alphaStep. These names match the existing comments: "one random character", "no vertex changed on this step", and speed as a fraction of full alpha. I'm not restructuring anything, for example turning the counter into a boolean. The count works as it is, and a rename keeps the risk at zero. The existing `changed` local stays as it is, since changedCount reads well next to it.

All three are locals, so nothing outside their methods can refer to them and no other file needs changes. Inside the helper I have to rename every use of the step consistently. That covers the positive-step check when the current alpha is 255, the negative-step check when it is 0, and the addition itself. The clamping to 0 and 255 does not touch the variable, so it stays unchanged. The Japanese comments explain the limit behaviour, not the variable name, so I'll leave them alone.

Because behaviour should be identical, a test only needs to pin down the existing semantics. At least one character gets the full upward speed. A fade keeps running while any vertex alpha changes and returns true on the final step, where nothing changes. It then disables itself on the first step where nothing changes. A step speed below 1/255 truncates to zero and never changes alpha.